The routine that builds the saved-report text adds `.ToString()` to each browser tab's `DocumentText`, though that text is probably already a string. Clean up these redundant conversions so the code reads plainly, without changing the saved output.

The save routine builds one string. It writes a marker such as `<displayTab1>` and then each browser's `DocumentText`, in order: system information, processes, registry, commands (tab 5), log files (tab 4) and errors. Each `DocumentText` is followed by `.ToString()`. It is probably typed as string already, which makes the call a no-op and just noise. Calling `ToString()` on a string returns the same value, so removing it changes nothing in the output, as long as the property really is a string. I'll check that before editing. I'm leaving the marker order, the newline padding and the `+=` concatenation as they are, because the file format that gets read back depends on them.

The same kind of cleanup belongs in the helper classes. There, `bytesToSize(...).ToString()` should lose the trailing `.ToString()`, but only if `bytesToSize` already returns a string. I'll confirm that. The `ToArray().ToArray()` calls, the `list.ToArray().Length > 0` checks (which become `Count`), the temporary `output` variable and a stray double semicolon go too. A test should save a report and confirm the text is identical before and after the cleanup, including when a browser's document is empty.